The Inventory Detail report builds and shows its item tick list by hand, the same way several other item reports do. That duplicated setup can drift between reports. The report should use the shared item-selection step, with the same ticking, cancel handling and selected-item marking as the other reports.

Right now ReportINVDTL does everything itself. It redimensions AryTBItemSelected to TotItemSub, fills LstGroup and ticks each entry as it adds it. It then sets TotTBSub, CurrentArray "INVDTL", the caption and heading, CanPreSelect and Showing, shows the dialog, and calls MainWrapup if ExitOkay comes back false. AskTickedEntries in CommonRoutines already does the show-ticked-list, wrap-up-on-cancel job. Its comment says it marks the ticked entries in AryTBItemSelected(0 To LastSub), so the report only needs to fill the list and call it with "Items", "INVDTL" and TotItemSub. The ReDim and the per-entry ticking should then be handled there, though I still need to confirm the helper does both. INVLCN and ITSVOL get the same treatment.

The helper's own loop over CheckedItems duplicates what FilterTickBoxes does for the keys it recognises, so marking goes back to FilterTickBoxes. That means adding PRCHITM and SALEITM there. I also still need to check that INVDTL, INVLCN and ITSVOL are already in FilterTickBoxes' list, or nothing gets marked for them. On cancel, the helper calls MainWrapup itself, so the report just exits. A test should pin down three things: every item starts ticked, cancelling stops the report, and only ticked items end up marked in AryTBItemSelected.